Subscript and underline formatting in the RTF output is broken. Text such as "H<sub>2</sub>O" comes out with pieces of the tags left in, like "sub>2" in the subscript and "/sub>O" afterwards, instead of a clean H, subscript 2, O. Any other "<" in the text also throws the alternation off. Underlined text can run its closing control word into the text that follows, so the reader misreads it. Subscript markup should produce clean text and correct plain/subscript alternation, including when a tag starts the text, and underlining should close cleanly whatever follows it.

The subscript handling, in both the string-returning method and the one that writes into a StringBuilder, splits the text on a bare "<". For "H<sub>2</sub>O" that gives "H", "sub>2" and "/sub>O". Even-indexed parts are appended as plain text and odd ones go through SubString, so the tag remnants "sub>" and "/sub>" end up in the output. The guard against "\/sub>" is a verbatim pattern with a backslash, so it does not catch these parts. A "<" that is not part of a sub tag also splits the text and shifts the alternation.

My fix is to split on the regex "</?sub>", which consumes both the opening and the closing tag. "H<sub>2</sub>O" then gives "H", "2" and "O", with no tag text left over. I could try to strip "sub>" prefixes from each part of the current split, but that still breaks on stray "<" characters. Splitting on the exact tags is simpler and fixes both problems.

Once the tags are gone, the position in the split array is what decides plain versus subscript. So index has to advance for every part, blank ones included, and only the writing is skipped for blank parts. Otherwise "<sub>2</sub>x" splits into "", "2", "x", and if the empty first part did not count, "2" would come out as plain text. Adjacent tags work the same way: "</sub><sub>" leaves an empty part between them that still has to count. I will move the increment out of the inner conditions in both methods so the two stay in step. The "\/sub>" check stays in place; with the new split it should rarely matter.

Separately, the underline closer "\ul0\ulnone" has no trailing delimiter. If the next text starts with a letter, the RTF reader takes it as part of the control word. I will add a trailing space in both the string and StringBuilder paths, to match the opening "\ul ". Tests should cover "H<sub>2</sub>O", text that begins with a sub tag, consecutive subscripts, text containing an unrelated "<", and underlined text followed by letters, in both the string and StringBuilder variants.